When a player joins team B in the tug-of-war game, their character fails to spawn properly. Team A's spawn works, but team B's does not. The character prefabs are registered under a "Character/" path, so team B players end up with no usable character. Both teams should spawn their chosen character the same way.

Right now the spawn code in GameStartUI branches on the team that teamManager returns for the local player. Team A calls PhotonNetwork.Instantiate with "Character/" + OptionUI.Object. Team B passes the bare OptionUI.Object. The scene setup registers character prefabs under "Character/" + name, so team B's lookup probably finds nothing. The later calls to CharacterCon.PushButtonCon and localScale would then fail on a missing object. The fix is to give team B the same "Character/" prefix. Everything else in B's branch stays as it is: the position from BteamX_Coordinate, the Euler(-90,180,0) rotation, and TitleUI.team = "B".

Since the prefix is now the same for both teams, the comment in team A's branch should no longer present the folder as something special to A. It only needs to explain the facing difference. A test should check that a team B player spawns a character with CharacterCon at the B coordinate, with the B rotation and a scale of ten. It should also check that team A's spawn still works.